The OLAP chart web part ignores its colour settings. The chosen palette and the transparency meant to soften series colours never reach the rendered chart, because the chart's customisation and pre-paint steps never run. Charts that show values relative to the whole query result, such as pie percentages, also need a grand total over every cell, and empty cells must not break it. The goal is charts that look as configured and show correct relative values.

The chart is created in the render path with its Palette set, but the handlers _analysisChart_Customize and _analysisChart_PrePaint are never attached to the chart's Customize and PrePaint events, so none of that code runs. Wiring them up right after construction fixes this. The block guarded by _prePaintEventWorksDone then runs, and it exposes a second problem. setSeriesColors is empty, and until the chart renders, series usually have no concrete Color. setTransparency therefore has nothing real to adjust. So I make setSeriesColors call _analysisChart.ApplyPaletteColors(), which gives each series its palette colour, and I call it before setTransparency so the alpha change lands on those colours. The guard still keeps this from running twice.

In the cell-set handling, I compute realTotal in its own pass before the existing loop over tuples. It walks Axes[1] by Axes[0], skips DBNull cells and adds the rest through Convert.ToDouble. A separate pass means the total is complete before any per-cell value is worked out from it. I still need to check that realTotal starts at zero and is not also added to in the later loop, or it would be counted twice. A test should confirm that series colours come out with the palette hue plus the intended alpha, and only once. It should also confirm that the total equals the sum of the non-null cells when some cells are empty.